The round validation in SkeeballTournamentMeta.GetMachineForTurnIndex still uses the old SBSchema.TournamentConstants.TournamentTurnLimit. The schema code now uses SBSchema.SBConstants.TournamentRounds, so the round-count check should use that. Both the turn-to-round range check and the MachineToPlayByRound length check need to use it, so that tournament machine selection builds and validates against a single definition of how many rounds a tournament has.

GetMachineForTurnIndex turns a zero-based turn index into a round by integer division by two. It logs an error and falls back to MachineId.Classic if the round is negative or at or above the tournament limit. It also returns Classic whenever MachineToPlayByRound is null or its length differs from that limit. The limit comes from SBSchema.TournamentConstants.TournamentTurnLimit. SkeeballGameSettings is also switching to SBConstants.TournamentRounds, so the round count now lives in SBSchema.SBConstants.TournamentRounds. I'm pointing both comparisons and the length error message at that constant. I'm leaving the fallback behaviour and the error wording alone, even though the message's "between 1 and 4" does not match the zero-based indexing.

I'm keeping the fully qualified SBSchema.SBConstants form rather than adding a using static like the other files, because this file already qualifies the name and that keeps the edit small. Any remaining references to TournamentConstants elsewhere still need a look. A test should cover the boundary turn indexes: the last two valid turns map to the last round, and an index of -2 or lower (since -1 / 2 truncates to round 0) or the first index past 2 × TournamentRounds − 1 returns Classic. It should also check that a MachineToPlayByRound array of the wrong length returns Classic.